Saved statistics break on locales that use a decimal comma. The float fields write extra commas into the comma-separated save string, so the values don't read back correctly. The statistics also have to be loaded from the save when the game starts, so totals carry over between runs. Save and load should work the same on every locale.

Right now Statistics.GetString formats distanceTraveled, timePlayed, moneySpent and moneyEarned with string.Format and no culture, so the current culture applies. On a decimal-comma locale something like 1.5 comes out as "1,5". The four-field string then has more than four comma-separated pieces. The fix is to pass CultureInfo.InvariantCulture to string.Format, not to change the separator. Changing the separator would alter the stored format, and the other save strings in SaveManager also use commas. The reading side has to match. SaveManager.CheckFloatForNaN has to parse with NumberStyles.Float and the invariant culture, or a dotted value would misread on a comma locale. The truck location string is written with the invariant culture as well.

StatisticsManager also never loads what was saved. I am adding an Awake that calls SaveManager.LoadOverallStatistics and LoadTruckStatistics for SaveManager.GetCurrentTruck(), so a fresh run starts from the stored totals. A test should save statistics with fractional values under a decimal-comma culture, start a new run, and check that the values read back unchanged.